In the scripted test scene, the level bar and the watch start out looking full before the game has touched them. The real scene starts them empty, so the printed state ("level bar …, watch …") is wrong from the first step. Both should start empty.

The test scene is built in code. Add<Image> creates LevelBar under LevelBarObject and WatchImage under the Watch object, and neither has its fillAmount set. A new Unity Image defaults to a fill of 1. That probably differs from the real scene's saved value, and the player's state dump reads fillAmount straight from both Images. Any early dump therefore shows 1.00 for both until the game code writes to them, and the expected outputs would lock in a value the real game never shows. The fix belongs in the scene builder, right after each Image is created, by setting its fillAmount to 0. I don't want to special-case the dump or touch the game controllers, because the builder is meant to match the scene's starting state.

The dump is also changing so that the panel, level bar, watch and stars lines print only when GameController.Instance exists. It now also prints the sound button's sprite name. A test should check that the first dump with a controller reads level bar 0.00 and watch 0.00, and that later dumps still follow the values the game sets. I'll need to re-check any existing expected outputs that assumed 1.00.